Pressing Down or S to fast-drop a piece is sometimes ignored. It depends on frame timing: at high frame rates the press can fall on a frame with no fixed physics step, so nothing happens. Every press should reliably trigger the fast drop.

Right now the fast-drop check calls Input.GetKeyDown(KeyCode.DownArrow) or KeyCode.S inside the method that resets drop speed when MapCreation signals a new piece. That method probably runs on the fixed step. GetKeyDown is only true during the single rendered frame of the press. When the frame rate is higher than the fixed rate, some frames have no fixed step, and a press in one of those frames is lost.

My fix is to detect the press in Update and store it in a private downPressed flag. The fixed step then reads the flag and clears it before doing the existing contactFastDown logic. I prefer this to moving the whole drop logic into Update, because that would tie the drop speed to frame rate. Clearing the flag when it is read means one press fires once. The FightSystem contactFastDown == 1 guard still applies after the flag is consumed.

A test should use a small Time.deltaTime such as 0.01, press Down on a single frame, and check that the piece locks much sooner than a normal fall would take.